When the search box and suggestion list are hidden or shown, the date-range row on this screen doesn't shift correctly: the "from" date picker stays put while the checkbox, separator and "to" picker move. The whole row should move together so the layout stays aligned.

In both branches of the layout toggle, the code moves dateCheckBox, datePicker and dateSeparatorLabel to the row at y 35 or y 65, but it positions fromDatePicker rather than this form's own "from" picker, dateFrom. fromDatePicker is probably a shared control: elsewhere it is being re-parented between panel04 and pnlWTicketDates as tabs switch, while toDatePicker moves between panel04 and pnlMode1. Repositioning it here leaves dateFrom behind and may shift the shared picker inside whatever panel currently owns it.

I'm pointing both branches at dateFrom and keeping the same coordinates, (25, 35) and (25, 65). I'm not wrapping the shared picker in extra logic, because this form has its own picker. I still need to check that dateFrom exists on this form and that nothing else here refers to fromDatePicker. A test should toggle both states and check that dateFrom sits at those points next to datePicker, and that the shared fromDatePicker's Location does not change.